Asking the service provider for IDocumentManager by type can return null even though the Documents property would find the document manager. A by-type request should give the same result as the property, the same way IDocumentEditorManager requests already do.

In the GetService-style type dispatch, most services come straight from fields such as menus, toolbars and windows. The IDocumentEditorManager branch already goes through the Editors property so that its lazy lookup runs. The IDocumentManager branch still returns the documents field directly, and the comment says this skips the lazy lookup. So a caller that resolves the document manager by type before anything has touched Documents gets null, while the property would have resolved it. That inconsistency is the bug.

The fix is to return Documents instead of documents, matching the Editors branch. Going through the property is better than duplicating its lookup in the dispatch, because the property probably caches its result in the field and stays the single source of truth. A test should request IDocumentManager by type while the field is still unset and expect the same non-null instance that Documents returns. I still need to check whether any caller depended on getting null here.